The notification center app no longer builds against the current service-proxy interfaces: the logger it uses at startup and during argument navigation can't be reached by its bare name any more. When a second copy is launched, it passes its argument to the first copy and asks to shut down, but it still goes on through the rest of startup. The stand-alone guard on Windows 7 and 8.1 checks for the wrong brand name. The fix should make it build, stop cleanly after handing off, and match the right brand.

Today OnStartup sets Tryblock.DefaultLog from LogService.Logger, and NavigationByArgs logs through the same name. Other code now reaches NotificationCenter.ServiceProxy.Interfaces.ObjectService by alias and UINavigationHandler through a static import. That suggests these are types now, not namespaces. So the using for the ObjectService namespace no longer resolves, and a bare LogService is probably no longer in scope. I want to write ObjectService.LogService.Logger at both call sites instead of adding a static import. That keeps it clear where the logger comes from, and it is only two call sites. The usings for LANLAREL.SDK.Common, LANLAREL.SDK.Hardware and Torritix.Tribbles.Chrono look unused, and I'll drop them along with the broken one. I still need to check that nothing else in the file relies on them.

The single-instance branch calls SingleInstance.PassArgumentsToFirstInstance and then App.Current.Shutdown(). But Shutdown only queues the application's exit; it doesn't leave the method. So control falls through to base.OnStartup(e) and the rest of the startup code, and a second window or second round of setup can start. An early return right after Shutdown fixes that.

The guard that refuses to run stand-alone compares BrandingQuery.GetBranding() against "Alienware". The value this product needs is "Cyberel". The Windows 10 check stays as it is.

A test should check that a second instance hands off its argument and doesn't run the rest of startup. The branding guard and the logger wiring are hard to unit-test here, so a build plus a manual launch on each OS is the practical check.